Several spots use the meaningless local name `num`. In AwakenAttributeObject it holds the awaken attribute gain shown in `txtAttributeValue`. That makes the code harder to read and review. The locals should get descriptive names, or be dropped where they add nothing, and behaviour must stay exactly the same.

In AwakenAttributeObject, the value shown in `txtAttributeValue` is computed into a local called `num`. It is `Mathf.RoundToInt(singleAttr.baseValue * (float)Math.Pow(attrValue, equipData.totalLevel) - singleAttr.baseValue)`. The comment above it already calls this the gain: base times attrValue to the power totalLevel, minus base. So I rename the local to `gain`, which matches the comment.

I could inline the expression into the `string.Format` call, but it is long and the comment needs a named value to point at. Keeping the variable is clearer. The calculation, the rounding, the float cast and `heroAttrFormat` all stay as they are, so the displayed text should not change. The same cleanup goes on in other files. Where a local is used in several places, such as the random hero index, I rename it. Where it is only returned or formatted once, I inline it. No test should need updating, but any existing display test, such as base 100, 1.1, level 2 giving 21, should still pass.